Supply units are compared and assigned as raw integers throughout the printer statistics code, with casts like (int)SupplyUnit.Percent at every use. The unit should be handled as a SupplyUnit value, so these comparisons read naturally and mismatched values are caught at compile time.

Today Supply.Unit holds an int, so every manufacturer module casts SupplyUnit members when it sets or checks the unit. In this file, the status block calls CalcStatusSupply when the unit is not One and MaxCapacity is positive. When MaxCapacity is 0, Level is above 100 and the unit is Other, it marks StatusRemain as -3. The casts add noise, and nothing stops a stray integer from being compared against a unit. Once Supply.Unit is probably retyped to SupplyUnit, each cast is no longer needed. Any place that compares an enum to an int without a cast will then fail to compile. So I drop the casts here rather than keep a int property with helper wrappers.

The other manufacturer files need the same treatment. That covers the Percent scaling by 2.5, Cyclic, TonnerUnit, OPC and the Other/Percent switching. Any place that assigns a raw SNMP integer to Unit probably needs an explicit cast now, and I still need to check those. The branch logic must not change. A test should confirm that a unit of One or a zero capacity skips CalcStatusSupply. It should also confirm that Other with zero capacity and a level above 100 still yields -3.